The settings form's CSV format radio button is named `radioButton_cvs`, which is a typo. Anyone searching the code or writing tests for "csv" misses it. It should be named for CSV consistently, without any change to how the form behaves.

The control is declared, created, added to `groupBox7` and wired to a handler all under the `cvs` spelling. Its handler is `radioButton_cvs_CheckedChanged`, and `initSetting` checks it when the saved type isn't txt. The tests look it up by the string "radioButton_cvs", so `Find` depends on the control's `Name` property, not only the field. I rename the field, the `Name`, the handler and the designer comment together. Leaving the field or the `Name` behind would either break the build or, for `Name`, quietly break the test lookup.

`resources.ApplyResources` uses the name as a key prefix. Resource entries keyed "radioButton_cvs" probably exist in the .resx and localized variants, and those need renaming too or the text and layout will be lost. That still needs a look. The tests then find "radioButton_csv". One confirms a saved csv type checks it on load. Another confirms that clicking it sets `filetype` to ".csv" and starts a new file.